When neutral losses are enabled for multiply charged species, the predicted m/z of the loss species is wrong. For example, a water loss from a doubly charged ion is placed a full water mass below the parent m/z instead of half that. Peaks for those species therefore get searched at the wrong m/z and are missed. Loss species should sit at the correct m/z for every charge state.

When the loss species are built from each existing species, the code sets the new LowestMz to the parent's LowestMz minus the loss molecule's full MonoisotopicMass. An existing comment even says the shift is the full mass whatever Z is. That is wrong. A neutral loss of mass L removes L from the ion's mass, and on the m/z axis that is L divided by the charge magnitude. For Z = 1 the two agree, which is probably why this went unnoticed. For Z = 2 the loss species lands a full L below the parent, twice as far as it should.

I'll divide the loss mass by Math.Abs(ss.Z). Using the absolute value keeps the loss on the low-m/z side for negative charge states too. BaseMz already copies LowestMz, and Z is copied from the parent, so I only need to change this one expression and its comment. I'm assuming Z is never zero here, since every species in the list carries a charge. A test should enable charge states up to 2, turn on dimers and the first neutral loss, and build the list for C11H12N2O2. It should check the total species count and that the (M+2H), (M+2Na) and (M+2NH4) +2 water-loss species sit at the halved offsets, rounded to four decimals.